Database errors in the login form are hidden or left unhandled. When the database file cannot be opened, the user is only told it is missing, with no real reason. When the password check query fails, the exception is not caught and the connection stays open. The user should see why the operation failed, and the connection should always close.

On login the form runs the scalar query "select sifre from giris where sifre=?" and calls Baglanti.Close() afterward. Nothing wraps that call, so a Jet/OleDb failure escapes the handler and skips the Close. Earlier, the startup block catches Exception without naming it. It always says the database file was not found, even when the real cause is something else, such as a bad password in the connection string or a locked file. I will name the exception hata and append its message after "Sebebi : ". The existing text and the redirect to frmVeritabaniYolu stay as they are.

For the password check I declare fff first, then fill it inside a try. On failure a catch shows a warning with the reason and returns, so the empty-string comparison below never reads a bad value and is not treated as a wrong password. The Close moves into finally so it runs on every path. I am keeping the catch local rather than wrapping the whole handler, because the code after it deals with a valid result. The same pattern of try/finally around execution plus a reason in the message is going into the other forms' save and query routines. A test should make the scalar query throw and check three things: the warning appears, the connection ends up closed, and the login does not proceed.